Two test classes each keep their own private helper for selecting rows in a clip list, and the two copies have drifted. One focuses the list and the other does not, and only one returns the selected clips. Tests should share one selection helper that focuses the list and returns what it hands on.

One test class has a private Select that sets Selected on the chosen ListViewItems of an ImageBrowserView and returns the clips from GetSelectedItems, but it never focuses the view. The other class has a void Select on a plain ListView that does focus. Menu commands such as Copy, Export and Preview probably act on the focused list, which is likely why one copy calls Focus and the drag-drop test calls source.Focus() by hand before clicking Copy. I'll move a single version into the shared Ui helper class. It will take an ImageBrowserView, select by index, focus, and then return the items from GetSelectedItems. Taking the derived type rather than ListView means every caller gets the clips back.

I'll then delete both private copies and point every call at Ui.Select. The existing assertions already check the return value. For example, selecting indexes 0 and 2 widens to 01A_0012, 01A_0013 and 01A_0014 because the second segment pulls in its chain. Those assertions keep covering the helper. Callers that ignore the return value just discard it.